For the support mail type, the SMTP account name and password are fixed in the code, so changing the support mailbox means rebuilding and redeploying. The support account's user and password should come from the application's configuration settings, like other deployment-specific values.

When `TipoCorreoEnvio` is `Soporte`, the code builds `smtp.Credentials` from a literal account name and password. It then sets `vUsarConfigGeneral` to true. Per the comment, this type uses a fixed host and port 587 with SSL off. Every other type takes its credentials, host, port and SSL setting from the loaded configuration. So the support account can't be changed per deployment without touching the code. I'll read the user and password from `ConfigurationManager.AppSettings` under `CorreoSoporteUsuario` and `CorreoSoporteClave`. That keeps the rest of the branch as it is, including the host, the port and `vUsarConfigGeneral`.

I'm not putting these values into the general loaded configuration that the other types use, because the support path is deliberately separate from it. App settings are the lightest place for them. If a key is missing, `AppSettings` returns null, and `NetworkCredential` will carry empty strings in its place. That would probably show up as an authentication failure at send time, not as a clear error, so it is worth checking. Each deployment's config file needs both keys added, and `System.Configuration` must be referenced. A test should set both keys and check that the support type's credentials match them, while the other types are unaffected.